Several asset-allocation and de-allocation screens call the shared grid stored procedures spGetEmployeeAssetAllocationGrid and spGetEmployeeAssetDeAllocationGrid. Each screen passes only some of the procedures' parameters. The grid calls send the role and user but no reference number. The detail-view calls send the reference number and role but no user. These calls probably fail at runtime because a procedure parameter has no value supplied. Every caller should work against the same procedure, so that both the verify grids and the item-detail views load reliably again.

Today the two verify-grid methods call their stored procedures with an anonymous object holding only roleid and UserId. The two detail methods pass only AllRefno and roleid, using a DeAllRefno value in the de-allocation case. Dapper turns each property of that object into a parameter. So each call sends a different subset, and a parameter the caller leaves out is not sent at all. If the procedure declares that parameter with no default, SQL Server rejects the call because the expected parameter was not supplied. The surrounding catch blocks would then swallow the failure, and the grid probably comes back empty.

I could add defaults to the parameters inside the procedures instead. But the fix belongs with the callers, and the same pattern is being fixed across the data layer: the daily issue, item code and item transfer calls all get explicitly nulled parameters too. So every call site names the full parameter set. The one not used in that mode is set to a typed null, and the cast to string gives the anonymous property a type Dapper can map. Passing null means the procedure can branch on IS NULL, which is probably how it tells the grid mode from the detail mode. I still need to confirm that in the procedure bodies. I also need to check that the parameter names match: AllRefno and UserId, against what the procedures declare.

One edge case is name casing and the @ prefix. The detail calls keep @AllRefno and @roleid. In C# the @ is only a verbatim identifier marker, so those properties are really AllRefno and roleid. SQL Server parameter matching is probably case-insensitive, which makes UserId against a declared @UserID harmless. Still, any misspelling would silently add an unknown parameter and cause an error.

A test should call each of the four methods against the real procedures. It should check that the grid mode returns rows for a known role and user. It should check that the detail mode returns the items for a known reference number, with no exception reaching the catch blocks.